In questionnaire dialogues, the submit button stays disabled whenever the answer text is empty, even for survey items that are meant to allow no response. Users cannot skip optional survey questions. Separately, async submit callbacks can crash by touching views after the fragment is detached.

Right now the text-change handling enables the submit button and then disables it again whenever UserResponse.Text fails IsValidString. That ties the button strictly to a non-empty input. Survey items carry a ParentQuestionnaireId and an IsAllowNoResponse setting, but that setting is ignored here. I'll keep the empty check and add an exception that applies only when the item belongs to a questionnaire (ParentQuestionnaireId > 0) and IsAllowNoResponse is true. The parent-ID condition keeps ordinary dialogue items on the old rule even if the flag happens to be set on them. I still need to look at whether the submit path itself rejects empty text. If it does, the enabled button would do nothing useful.

The two submit completions post work through Ctx.RunOnUiThread and then change SimpleProgressBar and SubmitButton. By the time the callback runs, the fragment may already be detached. The simplest fix is an early return when IsAdded is false, placed at the top of each lambda. I prefer that to cancelling the request. A test should check three things: an empty answer enables submit for an allowed survey item, an empty answer keeps submit disabled for other items, and a callback arriving after detach does not throw.